The helper methods in the DXL-to-markup conversion code are cluttered with attributes that force the JIT never to inline them: CleanValue, the Base64 decoders, CreateNodeDataValue, ConvertTable and ConvertNodeText. Nothing in the code explains why inlining has to be blocked, and the attributes make ordinary helpers harder to read. They should go, so that these methods look and compile like any other method. What each method returns and how it treats its inputs must stay the same.

Right now each helper here carries a fully qualified MethodImpl attribute with NoInlining: CleanValue, DecodeBase64Text, DecodeBase64Bytes, CreateNodeDataValue, ConvertTable and ConvertNodeText. None of the method bodies depends on inlining. None of them reads its own stack frame, looks at the calling assembly or relies on a particular frame. They are plain string and XML transformations. The attribute only stops the JIT from inlining the calls and adds noise. I can't see a reason in the code to keep it, so the plan is to delete the attribute lines and leave every body alone.

An alternative would be to keep the attribute only on the larger methods such as ConvertTable, or to switch it to AggressiveInlining on the tiny ones like CreateNodeDataValue. Both would still be annotations with no stated purpose. Dropping them everywhere and letting the JIT decide is the simplest consistent rule. The same cleanup applies to the sibling partial-class files. CleanRichText, GetFieldValue and the DxlHelper constructor lose the attribute there. ReplaceText and GetFirstPart also lose it, and their cryptic parameter and local names get descriptive ones. Once that is done, the `using System.Runtime.CompilerServices` directives in those files are no longer needed and can be removed. Before finishing, I still need to search the rest of the project for anything that relies on these frames, such as stack-trace inspection or reflection on MethodImplAttributes.

Behavior should be identical. Tests should pin down current outputs. DecodeBase64Text should replace NUL characters with spaces. DecodeBase64Bytes should return the decoded bytes of its input. CreateNodeDataValue should carry through name, val and type. ConvertTable and ConvertNodeText should produce the same markup for representative XML as before.